The quote requests window queries the wrong table: it reads the users table, so it doesn't list quote requests. Its results also come back in no useful order. It should show quote requests, most recent first, matching the users window, so new requests are easy to find.

Right now PVQuoteRequestsWindow sets _TableName to "PlayViewerUsers" and passes that to GALMELIN_Operations.GetPlayViewerQuoteRequests. Probably a copy-paste slip from the users window, so the grid is filled from the users table. I'll point it at "PlayViewerQuoteRequests". I should check that the table exists under that name and that its rows map onto PlayViewerUser, since that is still the result type. After the query, _Results is bound straight to UsersGrid in whatever order the data layer returns.

I could sort in the SQL inside GALMELIN_Operations. But that method takes a table name, and I haven't checked what else calls it. Sorting the list in the window with OrderByDescending on DateTime, which needs System.Linq, keeps the change local. I'm making the same change in the users window so both behave alike. The null fallback to an empty list still runs before the sort, so an empty result is fine. A test should check that records with later DateTime values come first and that the record count text is unchanged.